Every screen that calls the server repeats the same block: await the call, check that "result" is "0000", otherwise show the server's "msg", and catch any exception to show "Error: ...". This is duplicated across stamp, coupon and menu screens and drifts easily. Success checking and error display should live in one place.

Right now each caller wraps Api.get or Api.post in its own try/catch. It compares obj["result"] to "0000", calls MessageBox.Show with obj["msg"] on a bad reply, and shows "Error: " plus ex.Message on an exception. I want a single helper in Api that takes the pending Task<JObject>. It returns the reply only on "0000", and otherwise shows the same two messages and returns null. It takes a task rather than a path, so it works for both get and post without doubling the overloads. Callers then just test for null, as btn_add_Click and getMenuList can.

That means Api now needs System and System.Windows.Forms, so a UI dependency moves into the util class. I accept that because every caller is a WinForms screen. Edge case: a reply missing "result" or "msg" throws inside the try, so it still ends up in the error box. The list screens also repeat building rows and calling setRows. They move to a load method on their list control, which probably builds on this helper and returns the object or null. That lets getStampList fall back to setEmpty and getStampUser set lbl_stamp. A test should pin three things: a non-"0000" reply gives null and shows msg, a thrown task gives null, and a "0000" reply comes back unchanged.